The text-buffer helper methods on DescriptorTemplateVisitor have names that do not describe their behaviour. Examples are RestartMapping, NewMapping, DeleteMapping and SetupMapping. Someone reading a call like SetupMapping(_Customer) cannot tell that it reads a character out of a byte buffer. Rename these helpers so each name states what it reads or writes (bool, char, int, double, string, blank), and update every caller. Behaviour must not change.

Today this item class stores its mapping as an integer and its isolation level as a single character. PushMapping writes the integer through RestartMapping and MapMapping reads it back through NewMapping. CustomizeMapping and AssetMapping cast DtcIsolationLevel to and from char through DeleteMapping and SetupMapping. Looking at the visitor, SetupMapping returns the first UTF-16 character of the buffer and DeleteMapping writes one, so neither name says what the method does. I'm renaming the helpers to what they actually do: ReadChar/WriteChar, ReadInt/WriteInt, ReadBool/WriteBool, ReadDouble/WriteDouble, ReadString/WriteString and WriteBlank. I'm also renaming the _True/_False constants to TrueChar/FalseChar. The mock helper class in CyneRa.Mocks uses the same scheme, so I'll rename it too and keep the two consistent.

Only the names change. This file keeps its try/catch blocks, its trace messages and its exception filters on AwnIllegalNumberException, FormatException and OverflowException exactly as they are. The ReflectMapping overload becomes ReadInt(byte[], bool). That means ReadInt is overloaded, so I need to check that each call still resolves to the intended overload. Every caller across the Items and Lists code has to be updated, and I'll probably grep for any leftover old names. The tests should confirm round trips still match the earlier behaviour: a char, an int and the DtcIsolationLevel cast.